The method that starts the news ticker download is named as if it fetched JSON, but it actually requests an RSS feed that is later parsed as XML. The misleading name confuses anyone reading the ticker code, so it should say what it really fetches.

Startup calls UpdateTickerCacheFromJSon last, once all local state is loaded. That public static method builds a WWW request for an RSS feed URL and stores it in tickerWWW. The feed's text is then handed on and parsed as XML by ParseTickerXMLString. Nothing in the path touches JSON, so the name is simply wrong. The fix I want is a pure rename to UpdateTickerCacheFromRSS, with the body left unchanged. I considered switching the feed to JSON to match the name, but that would change behaviour and the parser for no gain.

Because the method is public static, I still need to search the project for other callers. The doc comment on the web-view bridge names the method and has to follow the rename. While in this area I am also renaming Hud.UpdateHorseCollisionGui to UpdateHorseBreadcrumbGui, since it draws the breadcrumb trail, not collisions. It is virtual, so any overrides need checking. Nothing new needs testing; a compile and a quick check that the ticker still fills are enough.